The quest row class's string accessors — lookup by column index, lookup by column name, and the row's full dump — give nothing useful for the list columns `_Reward_Code` and `_Reward_Count`. They return the list's type name, not the values. These columns should come back as their actual elements joined by commas, so that logs, debugging and any code reading cells as strings see real data.

Right now the index switch (cases 2 and 3), the column-name switch ("_Reward_Code", "_Reward_Count") and the row's full string dump all call `ToString()` on `_Reward_Code` and `_Reward_Count`. Those are lists, and `List<T>.ToString()` returns the type name, not the elements. Scalar columns like `_Quest_Code`, `_Goal` and `_Reward_Exp` are fine as they are. Other generated row classes in the project have the same problem with their list columns and are being fixed the same way, so I'll stay consistent with them. I'll use `string.Join(",", list.ToArray())`. The `ToArray()` call probably matters for older framework targets whose `string.Join` only accepts arrays, and it keeps the three call sites identical. A hand-written loop would work but would just repeat the join.

Edge cases: an empty list gives an empty string, not a type name. A null list would throw, but it threw before too, so nothing changes there. Elements are formatted with their own `ToString()`, so numeric formatting follows the current culture. A test should build a row with two reward codes and counts and check that all three accessors return the comma-joined values, with the scalar columns unchanged.